After a site's GPS values are saved to the database, the in-memory site entry is refreshed by turning each value into text and parsing it back. The entry should hold exactly the values that were saved, with no chance of failing or changing after the save succeeds.

Once the database update succeeds, the code sets sitegps1, sitegps2 and sitegps3 on gpsite. It gets each one by passing gvalues[0], gvalues[1] and gvalues[2] through Convert.ToString, Strings.Trim and Decimal.Parse. The values are probably decimals already, since they are what the update sent. If so, the round trip through a string adds nothing. It also adds a step that can throw or misread a value under some culture setting, and it runs after the database has already changed. That could leave the list out of step with the stored row, or raise an error after a save that worked.

I could keep the parse and pin it to a fixed culture, but that still goes through text for no reason. Assigning the gvalues elements directly is simpler and keeps the list entry equal to what was written. This only compiles if the gvalues elements are decimal or implicitly convertible to decimal, so I need to confirm how gvalues is declared. A test should check that after a successful update the three fields on gpsite equal the values sent, and that the success message built from gpsite.sitename still appears.